The test host can only check a call's return code by getting the reply parsed as XML, so tests for plain-text replies such as "Done", or for request-buffer edge cases, keep repeating the assert-and-call boilerplate. Tests need a simple way to check the return code and get the raw reply string.

Today Reply calls Call, asserts the return code and then loads the reply into an XmlDocument. That is wrong for replies that are not XML. Some codes answer "Done", and an error reply starts with an exception description. Opened avoids the problem by writing the assert against host.Call inline, and new tests probably would have to do the same. I'll split Reply. Expect does the call and the assertion and returns the string. Reply becomes a thin wrapper that parses what Expect returns. Opened uses Expect too. The default expected code stays D4OK, so current callers are unaffected.

This also lets me test the request handling, which now ends the request at its first NUL rather than only trimming trailing NULs. A test should send a request with text after an embedded NUL and check that the reply is still "Done". Other tests should cover the buffer being cut at buflen, short replies being padded with NULs, and a thrown exception giving return code 2 plus its description.